In the weekly result search window, choosing the filter that lists all members, including those with nothing to compare (比較対象ナシ含む全件), does not reliably give one row per member with that member's checks on it. Probably a member shows up twice, once as an empty master row and once as a row holding the checks. The wanted outcome is that each member in the master appears exactly once under that filter, with that member's checks on the correct days. A test should cover this.

Today the measure object carries `member_startDate_str` as a plain settable string that defaults to empty. It is the value that tells apart records sharing one member ID. The weekly "all members" view probably builds its rows from the master, where the start date is known, and then merges the checks in. Any check whose start-date string was never filled in stays empty. So it likely fails to match the master row and lands on a separate row. That fits the symptom of duplicate or misplaced rows.

I don't want to find every place that builds a check and make sure each one sets the field. Instead I'll derive the value from the master when it is read. For the check's `member_id`, I look up `GlobalData.Master.AllMemberMasterDataDictionary` and take the last record whose `start_date` is at or before `sokutei_dateTime`. If there is none, I fall back to the first record. An ID that is not in the master gives an empty string. This keeps the value consistent no matter how the check was loaded. Picking the last match assumes the records are ordered by start date, which probably holds but still needs a look. A check taken before the first record's start date maps to the first record, which seems the sensible owner.

The stored property goes away, so any code that still assigns it has to be found and dropped. In the test, I register members 101 and 102, reload the master with `ReadMasterDB`, and switch the week window's filter to code 3. I then pin down that the current weekly list reads "101 4,6" and "102 6", each ID once. The test writes to the master, so `Dispose` must also reset `GlobalData.Master` so other tests are not affected.